The document-loading and addressee-lookup code in the connector view model uses placeholder local names that make it hard to follow. Examples are tmp, di and hasDi, procStat2, key1/key2/key3, and throwaway copies suffixed with "1". Anyone reading the parallel download loop, the group-building helper, or the three cached addressee lookups has to trace each variable to learn what it holds. I want these locals renamed to say what they represent, with the comments updated to match. Behaviour must stay exactly the same: no logic, locking, caching or ordering changes. The goal is only readability for future maintenance.

The loading routine collects document groups from parallel downloads into a shared list called tmp. Each worker locks that list and passes it to AddLoadedDocumentsToGroup. Afterwards the list is sorted by ClientDisplayName, added to AllTorderelDocumentGroups on the dispatcher, and counted to decide whether to auto-select a single document. Inside the helper, di is the group being filled. hasDi is true only when the group was just created, and that flag controls whether the description and client display name get set from the first document. hasDi reads as "a group exists", which is almost the opposite of what it means. So the flag should become isNewGroup, and di becomes group. tmp becomes loadedGroups, and the comment on the lock should use the new name.

The addressee lookup has the same issue. key1, key2 and key3 are the cache keys for client, order and law, so I'll name them clientKey, orderKey and lawKey. procStat2 is a secondary processing status that gets reassigned for each step ("Signaturoptionen bestimmen", "Aktenbeteiligte bestimmen", "Zuständigkeiten bestimmen"). stepStatus describes that better than a numeric suffix and keeps it distinct from procStat, the outer status.

The "1"-suffixed locals (foundAddressesByClientId1, foundAddresseesByLaw1, foundAddresseesByOrder1) only exist to avoid clashing with the outer foundAddressees* variables. For the client lookup, dropping the suffix gives foundAddressesByClientId, which differs from the outer foundAddresseesByClientId by "Addresses" versus "Addressees". That matches the convention already used by foundAddressesForOrder, so it's acceptable. The two others become lawAddressees and orderAddressees, and findAssignedAddressesForClient becomes foundAddressesForLawFile, matching the GetAddressesForLawFile call it holds.

A larger refactor is tempting: pulling the three lock-check-fill blocks into one generic cache helper, or switching loadedGroups to a concurrent collection. I'm not doing either. Those change structure and locking, and the request is readability without behavioural risk. A pure rename keeps each lock object, each cache write and each SetFinished call exactly where it is. Some existing oddities stay untouched as well. stepStatus?.SetFinished() is null-conditional in the client block, while the law and order blocks call SetFinished directly. In the client block, stepStatus is only assigned inside the non-null branch.

Edge cases are only about naming. In the C# method scope, the client-branch local foundAddressesByClientId must not collide with anything already in scope; the outer variable is spelled with "Addressees", so it doesn't. Every reference needs renaming consistently, including the OrderBy and SelectMany calls over loadedGroups and every use of group in the helper. A missed reference would show up as a compile error, not a silent change. The cache dictionaries and the parameter names of AddLoadedDocumentsToGroup (documentId, documentInfos, target) already read well, so they stay as they are.

Since the behaviour is meant to be identical, there is no new behaviour for tests to pin down. Any existing tests around document loading should still pass without changes. If I want extra confidence, a test on AddLoadedDocumentsToGroup is worth having. It should check that the first call for a documentId creates one group with description and client display name taken from its first document, and that a second call for the same id appends documents without overwriting those fields. It should also check that an empty documentInfos list with no existing group adds nothing.